String lookups across the backtest engine and order manager go through a cryptic `sa.va` accessor. Readers cannot tell what the accessor is or where the strings live. Callers should reach the shared string table under a clear, descriptive name, so the code reads better and is easier to maintain. Behaviour stays unchanged.

In this nested record-like type, `ToString` and `PrintMembers` build their text from `sa.va.pp()`, `sa.va.a()`, `sa.va.pQ()` and `sa.va.pq()`. These sit around `TimestampTicks` and `SymbolOrder`. What `sa.va` means is unclear from the name. Many other call sites use the same accessor for log templates, exception messages, order failure reasons and config comparisons. So I rename it everywhere to `StringTable` rather than adding a wrapper or alias next to the old path. A wrapper would leave two ways to reach the same strings.

The accessor methods keep their names and return values, so output should be identical. That includes the space `ToString` adds before the closing brace once `PrintMembers` returns true. The other call sites in this partial class and in `OrderManager` must move over at the same time, or the build breaks. A quick test should check that this type's `ToString` output is the same before and after the rename.